Some legacy index files write their entries in INI style, with spaces around the equals sign and quoted values, for example `Version = "DALNETRO_Suite_8.0_202510311418"`. The legacy index parser reads these wrongly today, so version, release notes path, installation files and dependencies come out wrong or missing. It should give the same values it gives for the plain `name value` form, so these catalogues can still be used.

`ParseIndexStringBySection` collects the lines under a section header and splits each line only at spaces and tabs, keeping the first two tokens. A line like `Revision = "62549"` therefore produces `Revision`, `=`, `"62549"`. The kept pair is `Revision` and `=`, and the real value is dropped. That probably breaks everything built on top of it: the composed version, the SHA256SUM file list, the 3rdparty matching and the minimal/current dependency pairs. I'll add `=` and `"` to the split characters and keep RemoveEmptyEntries. Spaced equals signs and quote marks then fall away, and the unquoted space-separated form still tokenizes the same way. Splitting is the narrowest fix. A separate key=value parser would need every section to know which format it is reading.

Edge cases: a value that itself contains `=`, `"` or a space would now be cut, so it's worth checking that hashes, paths and versions in these files never do. A section still ends at the first line with fewer than two tokens, and blank lines still close it. I'll update the doc comment to describe the new separators. The test should feed a full INI-style file through `LegacyIndexInfoParser`. It should pin the major version, the composed version `8.0.0.202510311418.62549` and the release notes path. It should check that the installation files are flagged third-party only for the GigE driver, and that the runtime dependency is paired with its minimal and current versions.